A comment in the ad headline helper points readers to "Line 84" for the code that overwrites headlineLink.Text when the line contains ">SV". Hard-coded line numbers go stale as the file changes. The comment should point to that code in a way that stays accurate.

The comment above the headlineLink.Text assignment explains two things. First, the value is up to three characters taken after the first '>' in the text that follows the URL. Second, some later code replaces it when the line contains ">SV". For that second point the comment names a fixed line number, 84. Any edit above that spot shifts the lines, and the reference then points at the wrong code. That misleads anyone trying to follow why the headline text changes. The fix is to describe the later code by what it is, the headline block further down in the method, rather than by its position.

I keep the rest of the comment as it is. Only the line number is a problem. I still need to check that the headline block does handle the ">SV" case, so the new wording is true. No behaviour changes, so nothing needs a test.